The corner gradient colours on the round text mesh appear in the wrong places: the colour set for the top of each glyph shows at the bottom, and the bottom colour at the top. Each corner colour should land on its matching glyph corner.

Each glyph quad writes four vertices. The UVs give the order: index + 1 is top-left, index + 2 is top-right, and index + 3 is bottom-right. That leaves index itself as probably bottom-left. The colour writes do not follow that order. colorLeftTop goes to index, colorLeftBottom to index + 1, colorRightBottom to index + 2, and colorRightTop to index + 3. So every corner takes the vertically opposite colour, and the gradient is upside down on both sides of each character. The fix is to follow the UV order: colorLeftBottom, colorLeftTop, colorRightTop, colorRightBottom.

I am changing the colour order and leaving the UVs alone, because the UVs already sample the glyph correctly. Changing them would also change the triangle indices, which are fine as they are. The vertex positions still need a look to confirm they use the same corner order. A test should give all four corner colours distinct values and check that each vertex's colour matches the colour for its UV corner.